Several game screens show raw localisation keys or placeholder phrasing instead of real English text. Examples are "Free count: 5/5" and "After free: 00:0…" on the luck draw panel, "Pv pleft num01: 9 10" in the arena, and "Guild name text: 1 …" in guilds. Players should see proper, readable wording, and the job tests should check for that wording.

The shop test drives the LuckDraw_Panel through the event button and checks the free-draw label. Today it looks for "Free count: 5/5" before a draw. After closing the draw, it checks that this count is gone and that "After free: 00:0" appears. Those strings come from untranslated keys being rendered as-is. The same problem shows up across other screens: arena counters, guild headers, mail and achievements. So the fix belongs in the English text table, probably, not in each panel's code. The tests then need to assert the strings a player would actually read.

For the luck draw, the available count should read "Free today: 5/5", and the cooldown should read "Free in 00:0…". I keep the timer check as a prefix match because the seconds keep ticking. Nothing else in this test should change: the gold and coin amounts, the SummonEffect_Dlg flow, and "Not enough gold." stay as they are. The other job test files need the same kind of update. The tests should pin down the exact new wording, and that the free-count label disappears once the free draw is used.